In RecoverData, the loop that restores saved settings keeps each child's raw JSON in a variable named `v_key`. The name suggests a key or a value, but it actually holds a whole JSON payload that gets parsed into a dictionary. Please rename it to something that says what it holds, so the restore code is easier to read and maintain. Behaviour must not change.

For each child in `list`, the loop calls `GetRawJsonValue()` and stores the string in `v_key`. It then checks the child's `Key` against "KeyFloat", "KeyInt" and "KeyString" and passes that string to `JsonParse.FromJson` as a dictionary of the matching type. The KeyString branch also logs the string with `Debug.Log`. The "v_" prefix and "key" suffix make it look like a single key or value. That is confusing, because `list[a].Key` is right next to it and is the real key, and the string is actually a serialized dictionary. I'll rename it to `json`, which is short and reads well inside the `FromJson(json)` calls.

This is a local rename only. The variable is declared inside the loop body and used in the three branches and the log call, so the declaration and those four uses are the only places to update. I'll keep the parsing, the branch conditions, the log output and the per-type key writing unchanged. A broader clean-up, such as merging the three nearly identical branches, would be a separate change with its own risk. No test should need to change. An existing restore test, if there is one, should still pass with the same float, int and string keys recovered from a sample snapshot.